In Level 7 the Greek tower that the ConquestTower script watches starts as an enemy tower and sits where it is hard to see from the camera, so the player does not readily notice it or take it. It should be an open, neutral objective in plain view, capturable from the Greek side, with the capture dialog and the marker particles working as intended.

Today Level7 places GreekTower as an "Enemy" tower at 8, 3, with the Particles object above it at 8, 3, 3. The Farmstead is a neutral base at 7, 1. ConquestTower gets those particles and reacts when the tower is taken. Level3o counts only bases toward the seven-base win and leaves towers out, so the tower is a side objective. As an enemy-owned tower at that spot it is probably partly out of the camera's view, and it starts on the Egyptian side. That fits poorly with the level's comment that ConquestTower watches "the Greek tower".

I will make the tower "Neutral" and move it to 7, 2, where nothing covers it. The Farmstead at 7, 1 would then sit right beside it, so I will move that base to 7, -3. The particles follow the tower to 7, 3, 2 so the marker stays over it. I will keep the tower's other AddTower arguments as they are. A test should start Level7, attack the tower from GreekHouse, and then check three things: the tower's tag becomes "Player", the dialog title reads "The tower is ours!", and Level7/Particles is gone. A second test should confirm that capturing the tower does not end the level, and that victory still comes at seven bases.